When NVersion hits a fatal error, such as a bad SetVersion argument, it prints the error and usage text but the process still exits with code 0. Build scripts that call it cannot tell that it failed. A failed run should exit with 1, a good run should keep exiting with 0, and the tests should check both.

The catch block in NVersion writes "A fatal exception occured in NVersion." in red, then the reason and the usage text, but it never sets Environment.ExitCode. The process ends normally, so a calling script sees success. I'll set Environment.ExitCode to 1 at the top of that catch block. Doing it there covers every fatal path at once, and the tool carries on writing its messages and returns the way it does now. Calling Environment.Exit instead would end the process outright, and that would also kill the test host that runs the tool in-process.

That in-process run is also why the tests need care. Environment.ExitCode is process-wide, so a failing case would leave 1 behind for later tests. In the test class's `_run` helper, after the `finally` restores Console.Out, I'll copy the value into a static `_exitCode` and reset ExitCode to 0. The GetVersion test should then assert 0, and the invalid-SetVersion test should assert 1.